There is no shared source of dropdown options for choosing an assembly type. Screens need to pick an AssemblyType from a list covering every value in declaration order, shown with readable labels ("Transom Head" rather than "TransomHead"), the same way the other option lists in this class work.

This class already provides static option lists for dropdowns; the one visible here, returning PanicTypes.ToList(), hands back a predefined collection. AssemblyType has no such list, so each consumer would have to build its own options. I could keep a hand-written collection like PanicTypes, but that would drift whenever a value is added to the enum. So I enumerate the values with Enum.GetValues, which orders them by their underlying numeric value, and derive each label by inserting a space wherever a lowercase letter is followed by an uppercase one. I call ToList so callers get a materialized list, matching the neighbouring method.

The split rule has limits. Runs of capitals such as an acronym stay joined, and digits are untouched, so any enum names like that would need a look. Tests should pin down that the list has exactly one entry per enum value, in declaration order, and that "TransomHead" becomes "Transom Head". The views or view models that need the dropdown probably have to be wired to this method separately.